On machines whose culture uses a comma as the decimal separator (for example Spanish), the remote image source sends the bounding box coordinates with commas. The image server then misreads the request. Requests must use decimal points whatever the thread culture, and this needs test coverage.

The remote image source builds its request by formatting the signed doubles `ds[0]`..`ds[3]` into the x1/y1/x2/y2 query parameters with a plain `String.Format`. That call uses the current thread culture. Under es-ES a value like 4470750.005 becomes "4470750,005", and the server probably can't parse it as the intended coordinate. The fix I want is to pass `CultureInfo.InvariantCulture` to that one `String.Format` call. Width, height and zone are integers, so they are unaffected. Changing the thread culture globally or hand-formatting each double would be clumsier.

For the test, I'll reuse the existing box-request test. It already parses the query's y2 with invariant culture and asserts a tight range. I'll run it with the current culture set to es-ES and restore the culture in a finally block. While in that code I'll also copy the bitmap from `Image.FromStream` into a new `Bitmap` inside a using block. The copy should no longer depend on the response stream staying open.